Every test class in the Garrato test suite repeats the same setup and cleanup: a temp data folder, error-log capture and engine reset. Copies already differ, since some don't capture errors at all. Make every test share one setup so they behave the same and new tests stay short.

Right now UITests, like CombatTests, NPCTests, WorldTests and MenuTests, keeps its own dataPath under the temp folder with a per-class prefix such as "garrato-ui-". It has an errors list fed by Application.logMessageReceived for Error, Exception and Assert logs, and a Dispose that unhooks the handler, resets PlayerLoop, clears Assets and Scenes, and deletes the folder. DialogTests and SettingsTests have the folder and cleanup but never record errors. Some classes define NoErrors and others assert on errors inline. I'll move all of this into one abstract base that implements IDisposable, with dataPath, errors and NoErrors protected so the existing test bodies compile unchanged.

The folder prefix becomes a single "garrato-" plus a GUID. That is fine because the GUID alone keeps each test's folder separate. Dialog and settings tests now also listen to the log, which is harmless because they never read errors. UITests only needs to change its base and drop the copied members. Other test classes probably need the same treatment. No new test is needed: the existing suite passing, with folders removed afterwards, is the check.